On the leave application add page, the checks for permissions near or during a leave period never find anything, because no permission is ever looked up. The page should report the employee's permissions in force on, just before or just after the leave, so conflicts are caught before applying.

Right now, CheckLeaveBeforeAfterWithPermission returns an empty dataset with the columns permission_Date, Permission_FromTime and Permission_ToTime, built from a select on dual with a false condition. CheckLeaveWithPermission always returns 0. Their comments say no permission is kept yet, so the page's warnings cannot fire. Permissions are now probably stored in TA_Tbl_LeavePermission, so both methods should query that table. I'll take them out of this file and move them into a separate partial of LeaveApplicationEventData that holds the permission-related checks, rather than put SQL for another table into this file. Callers keep the same signatures, so nothing else needs to change.

A permission counts as in force when it is not deleted and not rejected. The mode sets the day: LeaveBeforePermission means the day after @To, LeaveAfterPermission means the day before @From, and any other mode means between @From and @To. I'll keep the lowercase permission_Date alias, since the page probably reads it by that name. Tests should cover each mode's boundary day and check that deleted or rejected permissions are left out.